Contact coordinates are mishandled in three ways. A location prints with latitude and longitude swapped and the hemisphere letters on the wrong numbers. Comparing two different locations always says "less", so they cannot be sorted reliably. ADIF imports silently drop any LAT or LON starting with S or W, losing the position of every contact in those hemispheres. All three should behave correctly.

Today `ToString` prints `Long` first with N/S and then `Lat` with E/W, which is backwards: latitude takes N/S, longitude E/W, and latitude conventionally comes first. `CompareTo` returns 0 only on an exact match and -1 for everything else, so a.CompareTo(b) and b.CompareTo(a) both give -1. That breaks any sort or ordered collection built on it. I'll order by latitude and fall back to longitude when latitudes are equal. That keeps 0 for exact matches and -1 for a non-LatLng, and it gives a consistent, antisymmetric ordering. Making it equality-only would not give an order at all.

In the ADIF import loop, LAT and LON values beginning with S or W are skipped on purpose, so southern and western contacts end up with no coordinate. I'll store them unchanged like any other field. Whatever later reads LAT/LON from the record then sees these prefixes for the first time. The contact insert, which may rewrite Lat and Lon, probably needs a look to make sure it parses them correctly. Tests should cover three things. A point with positive latitude and negative longitude should print latitude with N, then longitude with W. Comparison should be antisymmetric for points that differ only in longitude. An imported record with an S or W LAT/LON should still carry those fields.